When a player picks a unit from the unit list for a party slot, the choice sometimes does not show up in the party, because the party page is hidden while the list is open. The picked unit should reliably land in the chosen slot once the party page comes back.

Right now SetSelectedUnit starts the container's SetSelectedUnit coroutine at once, via containers[currentPartyIndexPublic].StartCoroutine, whenever currentPartyIndexPublic is below containers.Count. But the unit list is on screen at that moment and this party page is probably inactive. Unity will not start a coroutine on an inactive object, so the pick is likely dropped or only half applied. The fix is to remember the pick in a stored unit id plus a flag, then apply it from OnEnable when the page shows again. If the page happens to be active already, I call that same code right away so the pick still goes in.

The flag is cleared before the coroutine starts, so later re-enables do not apply the same unit twice. The bounds check on containers stays as it is. Whatever brings the page back still needs a look, to confirm it activates this object. A test should pick a unit while the page is hidden, re-enable it, check the slot at selectedUnitIndex holds that unit, then toggle the page again and check the unit is not applied a second time.